In the ConfigPanel code that fills the offer/item list, each of the three places that build a list entry from ItemPredlogPrefab keeps the freshly instantiated GameObject in a variable named just `t`. Each block is long and dense, full of `t.transform.GetChild(...)` and `t.GetComponent<...>()` calls, so a one-letter name makes them hard to read and review, and it is easy to confuse with other short locals. Please give that local a descriptive name in all three blocks. The list must look and behave exactly as it does now.

Right now, in three separate branches of the list-building method in ConfigPanel, an entry is created with `Instantiate(ItemPredlogPrefab, new Vector3(0, 5.9f, 0), H_math.ZeroAngle)` and stored in a local `GameObject t`. Each block then does the same work. It sets the icon through `SetIconTovar` on child 0's Image. It writes the count (or a single space) into child 1's Text, depending on whether `td_count > 1`. It records the object in `resettlect_to_go` when `reselect_tovar == td`. It fills in `PredlogItem.MyIndex_Item` and `MyIndex_Slot`, parents the RectTransform under `ItemsPredlog_LIST`, and sets the scale to 0.9/0.9/1. Flag and Fraction icons get their child 0 scale shrunk to 0.72. Finally it sets `anchoredPosition` to `44 + iteration_counter * 70` on x and 5.9 on y.

Nothing is broken in behaviour. The problem is readability. `t` is used in roughly a dozen expressions per block, and in this method `td`, `i` and `td_count` are also short names. A reader scanning the nested conditions has to keep working out which object `t` is. I want a name that says this is the instantiated list entry, so I'll use `listItem`.

The code also hints at another option: pull these near-identical blocks into one helper that takes `td`, `td_count`, `i` and the counter. That is probably worth doing, but it would change structure. It would have to carry `iteration_counter` and `resettlect_to_go` across the call, and the third block computes `td_count` after the icon is set rather than before. That mixes behavioural risk into what should be a pure rename. So I'm limiting this to renaming the local and leaving every expression and its order unchanged.

Each `t` is declared inside its own `if` block, so the three renames are independent. Renaming all three keeps them consistent. Two things still need checking. First, the name `listItem` must not already exist as a local or parameter in any enclosing scope of this method; C# rejects a nested local that shadows an outer local in the same method, and the compiler would flag it. Second, any use of `t` further down inside these blocks, past the lines I'm editing (for example after `iteration_counter++`), has to be renamed as well. I'll search each block to its closing brace so none are left. If a later line in a block still says `t`, it would either fail to compile or, worse, bind to some other `t` in an outer scope, so this check matters.

Because the variable is local, nothing outside the method can refer to it and no other file needs changes. Serialized fields and prefab references are untouched. `ItemPredlogPrefab`, `ItemsPredlog_LIST` and `resettlect_to_go` keep their names, so scenes and inspector bindings are unaffected.

For testing, a successful build is the main check. Beyond that, a quick manual or play-mode check is enough. Open the panel under an ALL filter, an ALL_decor filter and a specific slot filter so all three branches run. Then confirm three things. Entries appear with the same icons and counts. Entries sit 70 units apart starting at x 44. Flag and Fraction icons are at the smaller scale. I would also check that reselecting a previously chosen item still highlights the right entry, since that path relies on `resettlect_to_go` holding the renamed object.